The MoBiLEAxess view model compares reader results against success names that are no longer the common convention. It uses `tReaderErrorCode.RCC_OK` and `tResultFlag.MI_OK`, while the other view models are moving to one shared success name. GetConfig and SetConfig should test for success the same way as the rest of the application, so the code builds and stays consistent.

In this view model, both the GetConfig path and the SetConfig path call `MoBiLEAxessTask`. Each then checks three things in order: `ReaderErrorCode` against `tReaderErrorCode.RCC_OK`, then `Timeout`, then `ResultFlag` against `tResultFlag.MI_OK`. The other view models (AccessManager, RRU4Configurator, the masked-write code) each spell success differently, for example `RR_E_NOERROR`, `RE_SUCCESS`, `OK`, `Succeed` and `RF_SUCCESS`. All of them are moving to a single `NOERROR` member on `tReaderErrorCode`, `tResultFlag` and `tTagErrorCode`.

The fix here is only a change of names. I replace `RCC_OK` and `MI_OK` with `NOERROR` in both places and keep the nested if/else structure and the status messages as they are. I could cast or keep aliases instead, but that would leave several spellings of success in the code, which is the thing this work is meant to end. I still need to confirm that `NOERROR` keeps the same underlying value as the old success members. If it doesn't, success would be misreported. A test should run GetConfig and SetConfig with a successful result and check that they still take the success branch, and that a non-success flag still takes the error branch.